Several fixed-width text file helpers misbehave. Inserting a record before the end of a file leaves two extra bytes, so later appends no longer line up on record boundaries and searches and record counts go wrong. After taking a file's MD5, the file stays locked and cannot be written to. PadLeftTrim gives a different width from PadRightTrim for the same input, even for plain ASCII. Reading lines from a missing file returns null instead of an empty list. All of these should behave consistently for fixed-length records.

The insert path keeps the tail of the file from the insert point onward. It cuts the file with SetFileLength, writes the new line with WriteFileLineData, then writes the saved tail with WriteFileLineData too. The tail is read as (maxFileRecoder - insertFileRecoder) * nLineLen bytes, so it already ends in CRLF, and WriteFileLineData adds another. That leaves the file two bytes longer than a whole number of records, and every later record is shifted. The fix is to read two bytes less, so the final CRLF comes back from WriteFileLineData. I prefer this to writing the tail through a raw writer because it keeps the existing write helper. I am assuming this branch only runs when at least one record follows the insert point, so the length stays positive, but that is worth checking.

getFileMD5 opens a FileStream, hashes it and never closes it, so any later write to the same file fails while the handle is open. Closing the stream right after ComputeHash is enough. PadLeftTrim subtracts GetStringLength, which is the full byte length, and then passes the result to PadLeft, which counts characters. That is why "AB" padded to 6 comes out shorter than 6. It should subtract GetStringLen instead, as PadRightTrim does. That function is probably the count of wide characters, so the result is nLength bytes. The line reader returns null when the file is missing, which forces every caller to check for null. Returning the empty list it already built is simpler, though callers that test for null probably need a look.

Tests should cover the following. Inserting into a file of four 12-byte records gives 60 bytes, the new record sits at index 2, and a later append is still found by FindSortRecoder and counted by GetFileRecoderCount. A file can be written right after its MD5 is taken. PadLeftTrim gives "    AB" for "AB" and "  AB中" for "AB中" at width 6.